When the tests use the local test web server as an HTTP proxy under Mono, its replies do not make the client drop the connection. The server closes every connection after one reply, but the client does not know that and may try to reuse the socket. Proxy replies should signal the close clearly, so proxy tests behave reliably on Mono.

Today LocalWebServer answers each request with a header block holding the status, Content-Type, Content-Length and "Connection: close", plus Location when there is one, and then hangs up. That is fine for direct requests. When the client goes through the server as a proxy, Mono looks at Proxy-Connection rather than Connection to decide whether the link stays open. So it probably treats the socket as kept alive and tries to reuse one the server has already closed. That would fail or stall the next request through the proxy.

The simplest fix is to always send "Proxy-Connection: close" next to "Connection: close". I could send it only when the request target is a whole URL, which is how the handler tells proxy use apart. But one unconditional header keeps the code simple, and clients that do not read it will just skip it. I'll also note the behaviour in the class summary. A test should make several requests in a row through the server as a proxy and check that each gets its own correct reply without a connection error.